Two boolean flags in the MARC conversion routines have names that say nothing about their job. One is called bCreateLog but actually records that the source file was detected as MARC. The other is called bFilter but actually means the output should be converted back to mnemonic form. Please give both flags accurate names so future maintainers don't misread the control flow. Behaviour must stay exactly the same.

In the first routine, bCreateLog starts false and is set to true only inside the IsMARC(sSource) branch. That branch converts the source to mnemonic in temp files. Later the flag decides whether the destination gets handled as .mrk output. Nothing about it relates to logging, so I'll call it bMARC, which says what it really tracks. In the second routine, bFilter is set when the source needs converting to MARC through api.ReadMnemonic. It is cleared when the destination d ends with "mrc", and it later gates the block that, per the existing comment, converts the output back to mnemonic. bToMnemonic describes that directly.

This is a pure rename, so I'm leaving every assignment, condition and branch as it is, including the harmless double semicolon. I also considered restructuring the logic, for example deriving the flag straight from the destination extension. I'm not doing that, because it would change when the flag gets set and that isn't the goal. Both flags are locals, so no other file references them. I'll still make sure no other use of the old names in these methods is missed. There is nothing new to test. Existing conversions, MARC to mnemonic and mnemonic to MARC with .mrc and non-.mrc destinations, should produce identical output.